The dashboard code-behind has names that hide what the code does. The method that fills the weekly deviation chart is called getdatas. In the week-trends date logic, the end-of-week variable is called endOfWeek2, though there is no first one. The year dropdown loop for monthly deviation uses all_yearss for the oldest year and now2 for the current time. Anyone maintaining this page has to read each body to work out what these names mean. They should be renamed to say what they hold or do. The page's behaviour must not change at all.

The page's load path checks a flag. When it is "A" or "WD", it calls getdatas(ds). That method reads the third table of the data set and binds the weekly deviation section. The name says it gets data, but its job is to populate the chart, so a reader at the call site cannot tell what runs. I'll call it BindWeeklyDeviationChart. It sits in the "Weekly Deviation" region, so the name matches its region. It is public, which means something outside this class could call it by the old name. I need to search the project, including any markup or script that references it, before I rename it. The call next to the flag check has to change in the same edit.

In the week-trends branch (FilterSelection == 1), startOfWeek is found from Session["WeekStartDay"]. The end is then searched forward from that start until the weekday matches Session["WeekEndDay"]. The variable holding that end is endOfWeek2. Nothing in this branch is called endOfWeek, so the "2" only makes a reader look for a sibling variable that does not exist. Renaming it to endOfWeek pairs it with startOfWeek. I'll rename it everywhere it appears: the declaration, the assignment from startOfWeek, the seven while loops, and the assignment to todt_WT. Before doing so I'll confirm that no other variable named endOfWeek exists in that scope, otherwise the build fails.

In BindYears_MonthlyDeviation, now2 is the only DateTime in the method, so now is enough. all_yearss is not all the years. It is the lower bound, the current year minus 10, and the loop counts down from current_year to it. That produces eleven entries, newest first. first_year describes the bound much better. I'll leave the bound expression, System.DateTime.Now.Year - 10, as it is, even though it reads the clock a second time. Changing it to use the local variable would be a behaviour change, however small near a year boundary. This task is a pure rename.

I considered fixing the logic while I'm in these blocks: collapsing the seven near-identical switch arms into one mapping, or reusing current_year for the bound. Both would make the code tidier. They would also mix refactoring with renaming, and a reviewer could not then check the change as behaviour-neutral. So I'm limiting it to names.

The edge cases are all about compilation and binding, not runtime logic. If getdatas has a caller outside this class, renaming it breaks the build or, if it is invoked by string, fails at runtime. That is why the project-wide search matters. The local variable renames cannot leak out of their methods. There is a related clean-up in another page, where isReqDaily becomes dailyMinutes, and it is the same kind of change.

A test should show that nothing moved. Loading the dashboard with flag "WD" should still render the weekly deviation chart. For each WeekStartDay/WeekEndDay pair, the week-trends dates written to txtFromdate3 and txtFromdate4 should match what they were before, including the single-day week when the start and end day are the same. The monthly year dropdown should still list eleven years, from the current year down to ten years earlier.